The Motion3DTrackEditor does not build against the current Braveren.TaltaNia and player APIs. Several enum members it references, such as PlaybackQuality.kProgressive and SourceCategories.kConstructionProperty, along with the motion-related categories and keyframe modes used elsewhere, are no longer the names those APIs expose. In this file, the player setup in several places and the lookup of the 3D motion track point effect's property both use the old names. The editor needs to compile again. It should keep configuring the preview player and keep reading motion track data from the effect property, using the names the APIs expose now.

This file configures the media player in three separate places, and one of those places sets it up twice in a row. Each time it sets ForceCPUDisplay, uses PlaybackDisplayMode.kMediaComposition, and sets PlaybackQualityMode to PlaybackQuality.kProgressive. GetCurMotion3DPoints looks up the motion 3D track point effect and, when that effect exists, casts it to IAccessProperty and asks for the property under SourceCategories.kConstructionProperty. A null effect yields a null property. Those two enum members no longer match what the referenced APIs offer, and that is why the build fails.

For playback quality I am choosing PlaybackQuality.PQ_Preview. These players only feed the editor's preview, so the preview tier fits best. The model file sets its CPU-mode player to PQ_Editing, and I am leaving that distinction alone. The property lookup becomes SourceCategories.Effect. The other Motion3D files read their effect properties through that same category, and doing the same here keeps this reader in step with the code that writes and edits the motion data. I should still confirm that the parameter indices read afterwards, such as kMotion3DTrackData, live on the property returned for Effect.

SourceCategories could now resolve to more than one type in scope, so I am adding an alias to Braveren.TaltaNia.SourceCategories. The other files in this editor get the same alias. I am not touching the duplicated player setup block. It only assigns the same values twice, so it does no harm, and tidying it belongs in separate work. The null-effect guard also stays exactly as it is.

There is little behaviour here to cover with tests beyond getting a clean build. A useful check is that GetCurMotion3DPoints still returns points for a clip that has a motion 3D effect, and still returns empty or null data when the clip has none. A second check is that the player ends up in preview quality after each setup path runs.